The byte-array extension helpers use local names that say nothing about what they hold, such as bNEW and alr. The same problem shows up elsewhere in the reader code, in names like tmp, wrd, test and the misspelled lenght. Anyone reading or reviewing this code has to work out what each variable means. I want these locals to have descriptive names so the helpers are easier to follow. Behaviour and public signatures must not change.

In AlingArray and TakeArray, bNEW is simply the freshly allocated output buffer that gets filled with Buffer.BlockCopy and returned. In ConcatArray, alr holds the arrays after null entries are filtered out by Where(x => x != null). It is used twice: once to sum the lengths that size ret, and once to drive the copy loop. The names hide this, so I am renaming bNEW to result and alr to nonNull.

This is purely a rename. The copy offsets, the Math.Max and Math.Min bounds, and the rule that null arrays are skipped while a null self throws all stay exactly as they are. Because nonNull is a lazy IEnumerable, it is still enumerated twice, just as alr was. That behaviour is preserved deliberately and is not touched here. The public method names, including the unusual AlingArray spelling, also stay, because callers depend on them.

The same cleanup goes through the related files. In the APDU parser, lenght becomes lc, test becomes leOffset, and the header bytes are indexed through the offset constants. In the MRZ checksum, wrd becomes value. In the MRZ model, tmp becomes names. Existing tests should pass unchanged. It is still worth having tests that pin AlingArray padding and truncation for both isEnd values, and that pin ConcatArray skipping null arguments.